In the `Replied` case of the email status switch, the flag that records whether any related email carries tag 0 is named `isIncloudTag0`, which is a misspelling. It should be renamed to read clearly, so the logic that picks the conversation content type is easier to follow and maintain.

When the status is `RelatedEmail.EmailStatus.Replied`, the code loops over `relatedEmails`. At the first index whose tag equals 0 it stores that index in `result`, sets a boolean and breaks. Afterwards, if the boolean is true, `type` becomes `Conversation.ConversationContentTypes.E`. The name `isIncloudTag0` is garbled, and the "is" prefix reads like a property rather than a local that tracks whether the list includes a tag 0. I'm renaming it to `includesTag0`, which says exactly what the loop establishes.

This is a rename only. The variable is local to the case, so the declaration, the assignment inside the loop and the `if` check are the only places to update, and nothing outside the method depends on it. The loop bounds, the break on the first match and the assignment of `result` stay as they are. Behaviour is unchanged, so no new test is needed beyond confirming the project still compiles.